Several enemy tests simulate the pause button by hand: they fetch the camera's followtheplayer component, set pausegame to true, advance the engine, then set it back to false. The same few lines are copied into each test, and one of them measures the pause in seconds while the others count frames. This makes the tests noisy and lets them drift apart. I want every test that needs a pause to go through one shared step that pauses, lets a given number of frames pass, and resumes, with the same behaviour as now.

Right now three tests in EnemyTests each repeat the pause sequence inline. The separator test pauses with Engine.Run(6f) and then waits for every child Rigidbody to turn kinematic. The test that checks a part returning after 0.3 seconds, and the raycaster test, pause for a single Engine.Frame(). The raycaster test even does it twice, with a wait and three assertions in between, reusing the cam local it fetched the first time. Nothing is broken, but the pattern is duplicated four times, and it is easy for one copy to forget to resume.

I'll add a small static helper next to WaitFor and Separator that takes a frame count. It looks up followtheplayer on Camera.main, sets pausegame, calls Engine.Frames, and clears pausegame. Counting in frames instead of seconds keeps all the call sites in one unit. Most callers want exactly one paused frame, and asking for Engine.Frames(1) should probably behave like Engine.Frame(). That should be confirmed in the Engine test helper.

The awkward case is the separator test, because a duration in seconds becomes a frame count. I'll use 360 frames, which probably matches 6 seconds if the engine steps at 60 frames per second. I need to check Engine's step length before I rely on that. The number matters because the test expects the separator pieces to go kinematic after a long pause. I could have kept seconds and written two helpers, but one helper in one unit is simpler. Fetching the camera on each call, instead of caching it, also means the raycaster test no longer depends on a local that was fetched earlier in the test.

After the change the cam locals disappear from all three tests, and each pause becomes a single call. The assertions around them stay as they are, so the existing tests are what confirm the refactor changes nothing. The separator and raycaster tests should still pass with the same waits and velocity checks. If the separator test starts failing, that would point to the frame count not matching 6 seconds.